The typed key-value tables wrapping the native engine (the int64 one, plus the bool, Symbol and LineStyle variants) do not act as complete dictionaries. Count, Keys, Values, the indexer, Clear, ContainsKey, Remove and TryGetValue are not implemented on the int64 table itself. Callers who treat it as an ordinary dictionary keyed by AttributeValue cannot get the same behavior they expect from any other .NET dictionary. Reading a missing key should throw KeyNotFoundException. Writing through the indexer should add a new entry or overwrite an existing one. All typed tables should behave the same way.

Right now the int64 table derives from Daldatec.Engine.KeyValueTable<long> and carries a debugger proxy plus a debugger display that shows Count. It registers a create callback with the factory from both its static constructor and init_Class. It holds the native handle in rep_. Within the "Properties (Interface)" region, the only member I'm sure of is the IsReadOnly override. The dictionary surface (Count, Keys, Values, the indexer, Clear, ContainsKey, Remove, TryGetValue) is not overridden here. So the typed table does not supply its own implementation over the native map, and callers using the IDictionary shape don't get a working dictionary.

The plan is to implement each member directly against the native table through the NativeAttributes helpers. TableSize gives Count. TableClear handles Clear. TableRemove handles Remove. TableSet handles the indexer setter, passing key.Value and the long value. Lookups go through NativeAttributes.Map<object>(rep_). Keys wraps each raw key in a new AttributeValue. Values unboxes each raw value to long. TryGetValue unboxes on a hit and returns 0 on a miss. The indexer getter is built on TryGetValue and throws KeyNotFoundException on a miss, which matches Dictionary semantics. I'll document that contract in a summary comment.

I could write each member inline, but having the indexer defer to TryGetValue keeps one lookup path and one conversion. Every override is sealed; the class itself is sealed, so this mainly records that these are final implementations. Keys and Values return fresh List copies, not live views. That is simple and avoids tying enumeration to native state, but mutating the returned collection won't change the table. The unbox (long)v assumes the native map hands back boxed longs. If it returns some other numeric box, the cast fails, and that deserves a check.

The same set of members has to go into the bool, Symbol and LineStyle tables. The reference-typed ones convert through Factory.CreateInstance<T>((IntPtr)v) on reads, store value.NativePointer on writes, and return null on a miss. In those files, the create helper's init call also changes to cast to EngineObject instead of KeyValueTable<T>. In the int64 and bool files, I'm shortening Daldatec.Engine.EngineAttribute, Factory and CreateInstanceCallback to their simple names. That only compiles if those names resolve through a using directive for Daldatec.Engine at the top of each file, so I need to check that it's there.

Tests should establish the following. Count reflects adds and removes. The indexer sets, overwrites, and reads back the exact long, including negatives and long.MaxValue. Reading a missing key throws KeyNotFoundException. TryGetValue on a missing key returns false with value 0. ContainsKey agrees with TryGetValue. Remove returns true once and false on the second call. Clear brings Count to zero. Keys and Values stay in step with each other and with the table contents.